Pack ownership checks are done by passing bare numbers for the stored "BuyPackage_N" keys, so callers have to remember which number means the camera pack, the effect pack or the full package. Callers should be able to ask by pack name instead, with existing number-based calls still working.

Today `ShopManager.PackagePurchased(int num_package)` reads the PlayerPrefs entry "BuyPackage_" plus the number and reports whether it equals 1. Every caller passes a literal integer, which hides which pack it means and makes a mistyped number easy and silent. I want a small public enum nested in `ShopManager` naming the three packs, Cam, Effect and FullPackage, in an order that probably matches the numbers already used as keys, plus an overload that takes the enum, casts it and delegates to the int version. The stored keys and the lookup stay exactly as they are, so purchases players already have are still read.

I keep the int overload rather than replacing it, because other code probably still calls it. The note that FullPackage unlocks the other two documents existing meaning only; the new overload does no such combining, so callers still need to handle that themselves. Call sites in other files should move to the enum and still need a look. A test should check that each enum value gives the same answer as the matching integer.